The object pool that pre-builds card cost, property and trigger instances keeps four property lists named props1 through props4, with accessors GetProp1 through GetProp4. Nothing in those names says which card property each pool feeds, so anyone reading the card-building code has to cross-check index numbers to learn that one is the text, one the picture, one the max-copies count and one the material. Please give the pools and their accessors names that state their purpose, and tidy the related temporaries so the code reads clearly. Pool contents, ordering and behaviour must not change.

Today the pool's setup loop creates one cost and four property objects on each pass, along with a trigger. It takes the properties from fixed positions in propTypes: position 1 for the first, second and fourth, and position 0 for the third. Each goes into props1 through props4, and GetProp1 through GetProp4 each take the first element of their list and remove it. The card transformer then casts these to StringProperty, StringProperty, IntProperty and StringProperty, and names them "Text", "Picture", "MaxCopies" and "Material". The numbering is the only link between a pool and its role, and that is the whole problem: the code works, but it cannot be understood in isolation.

I'll rename the lists to textProperties, pictureProperties, maxCopiesProperties and materialProperties. The accessors become GetTextProperty, GetPictureProperty, GetMaxCopiesProperty and GetMaterialProperty, and the loop locals get matching names. One option is to go further and make the pools strongly typed, with List<StringProperty> and List<IntProperty> in place of List<object>. The code itself hints at that. I'm not doing it, because the type each pool holds depends on the order GetAllDerivedTypes returns, as the existing comment warns. Typing the lists would move the failure from a null cast at the call site to an exception inside the pool. That is a behavioural change, not a naming one. The propTypes indices, the triggerTypes[3] choice and the "as OnCardEnteredZoneTrigger" cast all stay exactly as they are. ClearLists needs the same renames so it still clears every pool.

While I'm in the effect loop, I'll fold the single-use eTypes variable into the CreateInstance call. The effect type is still built with index j and added in the same order.

The rename breaks every caller of the old accessors, so the card transformer has to move with it. There I'll fetch and cast in one step into typed locals named after each property. I'll apply the same inlining to the cost fetch and the target creation. One detail in the cost path: the current code adds "cost as Cost" to card.costs, and I'll add the PayResourceCost reference instead. That is the same object, and it is not null whenever the preceding statId and value assignments have already succeeded, so the added entry does not change. Anything else that names props1 through props4 or GetProp1 through GetProp4, such as editor tools or tests, still needs a search. Because these are public static fields, any outside reference will fail to compile until it is updated.

Edge cases stay as they were. Calling an accessor on an empty pool still throws from First(). A type mismatch still yields null and fails at the first member assignment in the transformer.

A test should build the pool, transform one card, and check four things: its properties appear in the order Text, Picture, MaxCopies, Material; each has the expected runtime type; each carries the Description, ImageName, MaxCopies and null values; and each pool shrinks by exactly one per card. A second check should confirm that ClearLists empties all four renamed lists along with costs, triggers and effects.